The table-loading and system-variable members on TableManager and SystemVars have been renamed and split by purpose. The warehouse balance code still calls the old names. It loads DM_ORGANIZATION and DM_ITEM and reads WAREHOUSE_BALANCE_BY_UNIT_ID_ACTUAL through them, so it no longer lines up with the shared API. It should move to the current members and keep the same behaviour. Organization filtering, the choice between the two quantity and unit sources, and the per-row cost-account lookups must all come out exactly as before.

Right now this balance routine does three things through the old API. It caches active organizations with TableManager.LoadTable("DM_ORGANIZATION", fields, "ACTIVE=1") when mDmOrganization is null. It branches on (bool)SystemVars.GetSystemVars("WAREHOUSE_BALANCE_BY_UNIT_ID_ACTUAL"). Before the row loop it loads DM_ITEM's ITEM_ID and ACCOUNT_ID_COST once with LoadTable. The shared API now separates these calls by purpose. The overload that takes a table name, a field list and a filter and returns a DataTable becomes LoadLocalizedTableDefinition, and the single-variable getter becomes GetSystemVar. So these call sites have to follow.

I am renaming the callers rather than leaving forwarding aliases under the old names. Keeping both names would let new code keep reaching for the ambiguous LoadTable. The arguments stay identical: the same field lists, the same "ACTIVE=1" and "1=1" filters, and the same variable key. I keep the direct (bool) cast rather than switching to the Convert.ToBoolean form some sibling classes use, so the scope stays a rename. It still needs a look that GetSystemVar hands back the same boxed type as before. The "Localized" name also probably means name columns such as ORGANIZATION_NAME may come back translated. I should confirm that ORGANIZATION_ID and the filter semantics are untouched, since GetOrganizationFilter relies on them.

The same migration has to reach the other warehouse classes and the sale code. There, DataSet loads map to LoadLocalizedTable, filter-only loads map to LoadTableByFilter, and the setter becomes SetSystemVarBool. A test should run the balance with the system variable both on and off. It should check that the BALANCE table has the same rows and columns, that the organization filter string matches, and that every row finds its ACCOUNT_ID_COST from the preloaded items table.